After restarting a mancala game from the top bar's Restart button and confirming, the fresh board does not respond to a move. Restarting should give a playable new game, so the first tap on a hole sows its seeds as normal.

Restarting mid-game through the top bar and then the Restart window's Yes button loads a new game, and the test then re-reads MancalaController.instance. Tapping a hole on that board, though, does not sow. My guess is that some state from the aborted game carries over into the new one. It could be an input lock, a "move in progress" flag or a static reference that still points at the old controller. I still need to trace the restart path through the controller to find out which. I would rather fix that state in the restart or initialisation path than add a workaround in the test, because a player hits exactly the same thing.

The test has to reproduce the real sequence. That means starting a VsFriend game, making one move so the state is dirty, restarting via the top bar and confirming, and then re-reading MancalaController.instance. It then taps Hole1 and asserts the whole board: index 0 still holds 4, hole 1 is empty, holes 2 to 5 hold 5, and the rest are back at their starting counts. That check proves both that the restart reset the board and that the new game accepted the move.